The Extras options page treats the info tool distances (buffer width, radius, drive distance) as if they were stored in kilometres. The toolbar and the distance window store them in metres. As a result, a 1500 m radius shown in kilometres reads 1500.00 instead of 1.50, and a value typed on the page is saved a thousand times off. The page should convert from and to metres so that all three places agree. A GUI test should cover this.

Both options controls, the page and the dialog-style one, load and display the info tool distances by calling ApiTools.ConvertDistanceUnits with GeoLengthUnit.Kilometer as the source unit. The target is the running application's DistanceDisplayUnits. The comments say the stored values are in kilometres. The rest of the application keeps InfoToolRadius, InfoToolBufferWidth and InfoToolDriveDistance in metres, so the page is off by a factor of a thousand both when it shows values and, presumably, when it writes back what the user types.

The fix is to make metres the source unit everywhere these three values are read for display. That covers SettingsToControls, where the text boxes are filled, and the backup fields _InfoBuffer, _InfoRadius and _InfoDriveDistance, which are used to restore a text box after input that doesn't parse. If the backups stayed in kilometres, a bad entry would restore a wrong number. I also need to fix the comments and their examples. The drive time conversion is odd, but it is immediately overwritten by src.InfoToolDriveTime, and drive time is a duration, so I leave it alone. The write-back direction probably has to convert from the display unit to Meter as well, and I still need to check that path.

The test should use the page the way the menu does. It opens the page through the ribbon's OnBeforeToolDropdown and closes it through OnAfterToolCloseup, both reached by reflection. With kilometres as the display unit and a radius of 1500, tbRadius should read 1.5 formatted with N2, so the check stays independent of culture. After I type 2 and close the page, the stored radius should be 2000. A finally block restores the radius and the unit so other tests are unaffected.